The about screen no longer builds against the current UI toolkit and brand definitions. Several enum members it uses for layout, sizing, image scaling and gradient direction have been renamed or replaced, and the brand value it checks to decide TV-specific behaviour no longer exists under its old name. The screen needs to compile again and look and behave as before: the TV brand keeps its logo, bold version font, second description paragraph and its own URL, tablets keep the narrower centred column, and the button gradient still runs horizontally. The rest of the app is being moved to the same names.

Today `CreateUIElements` builds the about screen from a centred stack container. It picks the logo, the version font, the URL text and whether a second description paragraph appears by comparing `AppType.Brand` with `AppBrand.TV`. Element heights use `SizeMode.WrapContent`. On tablets the container width switches to `SizeMode.Specific`, with the width taken as a share of the shorter screen side and cast to int. The logo scales with `ContentMode.ScaleAspectFit`, and the about button's gradient uses `GradientOrientation.Left`. None of these members exist any more. The toolkit's property enums and the brand enum have been renamed, so the file fails to compile even though its logic is still correct.

The fix is to move each reference to its current counterpart and leave the structure alone. `WrapContent` becomes `Wrap`, which fits the other screens being moved, where `WrapContent` and `Default` heights also go to `Wrap`. `Specific` becomes `Fix`, since the tablet branch still sets an explicit pixel width. `ScaleAspectFit` becomes `AspectFit`, and the horizontal gradient becomes `LeftRight`. The brand check goes to `AppBrand.Cyrodor`. That applies in five places: the `isTvBrand` local, the logo choice, the second-paragraph guard, the URL text, and through `isTvBrand` the version font. I will keep the local's name and the "TV brand" comments so this stays a pure rename. I still need to check in the brand enum that `Cyrodor` really is the value that used to be `TV`, because other views map their old brand values to `SELLEZO`. If I pick the wrong one, every TV-only branch on this screen flips without any compiler error.

The stack's `Distribution.Center` is the one member without an obvious twin. The new API offers `EqualSpacing`, and the popup code is moving its vertical centring relation to `SpacingRelation.EqualSpacing` as well, so that looks like the intended replacement. It is not clearly the same layout, though. With a content-sized height and gravity centring the container, the children should still sit together in the middle. I want to look at this on a phone and a tablet, because if the toolkit spreads children across extra space, the logo, text and buttons would drift apart.

I also considered adding `using` directives to shorten the long fully qualified `Cyrodor.UI.Core.API.Property.Interface` paths, as the popup file does. That would touch every line and hide the real change, so I will keep the qualified names and only swap member names.

Edge cases sit where brand and device branches meet. For non-TV brands, the second paragraph must stay absent, the SyviRen logo and the other URL must stay, and the version font must stay italic bold. On tablets the computed width has to take effect with the new fixed mode. If `Fix` ignores the explicit width the way the old mode did not, the column would stretch to full width. The logo height of 200 on tablets and 120 on phones stays as it is.

A test should build the about view for both brand values on phone and tablet form factors. For each case it should check which logo resource is loaded, the URL text, whether the second paragraph is present, the version font, and the container's width mode and width on tablets. A quick visual check should confirm that the content is still centred and the button gradient still runs horizontally.